In the third variant of this wave (rand == 2), the top-spawned 401 pattern appears past the left edge of the playfield instead of just inside it. It should mirror the bottom-right spawn so the opening pair of attacks is symmetric and visible on screen.

For rand == 2 the coroutine first places two 401 patterns. The first sits at x = xBound − 4, inset from the right edge, just below the bottom, moving up. The second is meant to be its mirror at the top, moving down. But it uses −xBound − 4, which pushes it four units further left past −xBound and off the playfield. The intended value is probably −xBound + 4. The follow-up patterns two seconds later show the same mirroring: −xBound + 8 pairs with xBound − 8, with the y signs flipped. So this is a sign slip on the offset, and all it needs is to become +4.

Everything else stays as it is: direction, counts, timing and the other two branches. A check should confirm that both opening spawns lie inside the horizontal bounds, at x = ±(xBound − 4), so the pair is point-symmetric about the origin. Whether pattern 401's shape relies on this particular x offset still needs a quick look in play.